Pooled bullets carry state over from their previous shot. When a bullet is re-fired without a shooter, it keeps the old shooter. Its target layers may also still be the ones from the last use. Each new shot should start clean, or hits get attributed wrongly and collide against the wrong layers.

Bullet has two Init overloads. The two-argument one only assigns pViewShooter when the passed view is non-null. Reusing a pooled copy for a shooterless shot therefore leaves the previous shooter in place. Neither overload resets layerMask, so whatever the last use changed it to probably persists into the next shot. There is an initLayerMask field that holds the starting mask, and it is the natural value to restore. I won't add a separate reset method. Both entry points should do the same thing directly: assign the shooter unconditionally, null included, and set layerMask back to initLayerMask before the rest of the setup.

An edge case is any code further down Init, or elsewhere in Bullet, that assumes pViewShooter is non-null. That needs a look, because a null shooter now actually gets stored. A test should fire a pooled bullet with a shooter and a modified mask. It should then re-Init it with a null shooter, through each overload, and check that both fields are cleared or restored.